In the tablix detail editor, cells created when a row or column is added, or when a cell has no existing content, do not hold together. Their text boxes are wired to loose tree nodes instead of the tablix they belong to. The data list built for such a cell also stops after the expression slot, but the code that writes detail cells back to the report expects a cell style after it. Newly added detail cells should edit and save exactly like cells loaded from an existing report, so that adding rows or columns and then saving works.

Each detail cell is a detail_textbox placed in a GlacialList sub-item. There are three places that build one: the single-cell path, adddetailsrows, and the path that fills the last column for every row after the first. All three pass modify_object, a pair of TreeNodes, the cell's list, a value and the dataset. The nodes differ from place to place: node with reportnode, node with repotnode, and node with treenode. When a cell has no list of its own, getlist supplies one made of objectlist, an empty objectlistlist and exprlist, where exprlist's item(0).item(0).item(0) is the empty text slot. modifybody_tablix_detail reads item 3 of that list as the cell style, and getlist never supplies it, so a fresh cell has nothing there.

My fix has two parts. First, getlist appends tablixlist, the Style it already declares, as the fourth entry. Each call to getlist makes new objects, because each name declared with As New gets its own instance, so no two cells share a style. Second, every caller passes tablixname in place of the two nodes. That way the text box is tied to its tablix. It can probably reach the report tree through modify_object, the way FilterExpressionEditor now takes reportnode from the editor. Passing tablixname is better than settling on one of the three node pairs, because the pairs are inconsistent and the cell really belongs to a named tablix.

The constructor of detail_textbox has to change to match the new argument order: modify_object, tablixname, list, value, dataset. Every other caller of it needs a look. Lists that come from existing reports should already carry a style at item 3, but that needs checking as well. A test should add a row and a column to a tablix and then save. It should confirm that item 3 of each new cell's list is a Style, that no two cells share the same instance, and that the save completes without an index error.